Reference properties on WMI association classes such as Win321394ControllerDevice are typed as short, but WMI returns them as object path strings. That means Antecedent and Dependent can't hold real values. They should carry the referenced object's path so callers can use it.

Right now Win321394ControllerDevice stores Antecedent and Dependent in short fields and exposes them as short. Both properties have a CIMTYPE qualifier of "ref:Win32_1394Controller" and "ref:CIM_LogicalDevice". A WMI reference value is an object path, which is text, so a 16-bit integer can't represent it. Mapping results onto these properties probably fails or drops the value. The same mistaken short typing appears on many other association classes, including CIMRealizes, CIMDeviceSoftware, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked and Win32ShadowBy, so I'm fixing all of them in one pass.

I'll change the fields and properties to string. The other option would be a dedicated reference type, but the model has no such type, and string matches how WMI hands paths back. The qualifiers stay as they are. Code that reads these properties as numbers has to be updated, and that still needs a look. A test should query an association class and check that Antecedent and Dependent come back as non-empty path strings that name the referenced class.